The item tests' brand-menu helper fails when the wanted entry is not on the menu's first page, and it ignores prompts still on screen before the menu opens. The transmutation tests already handle both. The brand tests should reach any entry just as reliably.

Today Brands types "E", chooses the entry, then sends each answer. An answer longer than one character, other than "Return", is chosen by name; anything else is typed as a key. It reads game.Screen and then acknowledges what is left. It never checks whether the entry appears on the first page, and it opens the menu without first clearing pending messages. PartyTests has its own Transmute helper with the same loop, but that helper acknowledges everything first and types PageDown when the opened menu lacks the entry. Resizing the select-request footer probably changes how many rows fit on a page, so a brand entry could move to a second page. That makes the gap in Brands matter.

Rather than copy the paging check into Brands, I'm moving the shared loop into HostSession as Menu(key, entry, keys). Transmute gets replaced by it, and Brands becomes one call followed by AcknowledgeAll. Menu returns the screen after the last answer, which is what Brands already returned. The brand tests should still pass with entries on either page.